When a plan is imported, the account-region flag IsAccountRegions gets cleared unless the plan's region value is the literal text "使用账户投放地区". That is wrong when the imported regions are exactly the account's own regions. Such plans should stay flagged as using account regions.

Right now the importer compares planImp.PlanRegions to the fixed marker string "使用账户投放地区" and sets IsAccountRegions to false on any other value. As the comment says, this happens even when the regions column is not imported. The trouble is probably that PlanRegions now holds the region list in text form instead of the marker. If so, a plan whose regions equal the account's regions would fail the marker comparison and lose its account-region flag on every import.

I'll make the comparison target the account's own regions, rendered through RegionService.GetAreaToString(sessionAccountModel.RegionsArray). That makes the check mean "same as the account" rather than "same as a label". The catch is that this only works if the export side and the import parsing produce PlanRegions in the same string format as GetAreaToString. Region order and separators matter, so the export path still needs a look. Tests should cover three cases. A plan exported with account regions and then re-imported keeps IsAccountRegions. A plan with different regions has it cleared. A plan imported without the regions column behaves as that column actually ends up populated.